The image-saving helper in the WindowsFormsApp1 code is hard to read because its parameters and local variable have cryptic single-letter or near-meaningless names (u, n, n1). Anyone reading or calling it has to guess that one is a download address and the other a file name, and n1 looks like yet another name rather than a writer. Please give these clear, descriptive names so the method reads plainly. Its signature shape, behaviour, error message and output location must stay exactly as they are today.

Right now saveImg takes two strings, u and n. It passes u to downloadData. If that returns null, it throws a WebException whose message is the Chinese download-failed text followed by u. Otherwise it opens a FileStream with FileMode.Create at Application.StartupPath plus "\\img\\" plus n, wraps it in a BinaryWriter called n1, writes the bytes and closes it. Nothing is functionally wrong. The trouble is that u, n and n1 say nothing, and n1 especially misleads because it reads like a sibling of n rather than a writer.

I'm doing a pure rename: u becomes url, n becomes name, and n1 becomes writer. The url name also matches downloadData's own parameter, which makes the call site read consistently. I'm deliberately not touching the logic, even though the code invites it. Wrapping the writer in a using block, or replacing the manual stream setup with File.WriteAllBytes, would change when the file is closed if Write throws. Those are worth doing, but separately, so this change stays trivially reviewable.

C# callers using named arguments would break if they wrote u: or n:. So I still need to search the project for any call that uses named arguments, although positional calls are probably all there is. Since behaviour is identical, a test only needs to confirm that two things still hold. A successful download lands as a file under the img folder with the given name, and a null download still raises a WebException whose message contains the url.